Deleting a transaction from the list in the mobile app can crash or misbehave. The list changes and the scroll happen from a background task, and UI-bound collections and controls must only be touched on the main thread. Deleting should remove the row and scroll the list reliably.

DeleteTransaction runs its body inside Task.Run. After deleting, it removes the record from _transactionsAll and from Transactions, then calls ctrList.ScrollTo(LastEditTransaction), all on a thread-pool thread. Transactions is probably an observable collection bound to the list control, so removing from it raises change notifications off the UI thread. ScrollTo touches the control directly. On Xamarin.Forms both can throw or corrupt the view's state, and the existing catch(Exception) probably swallows the error. The row may then stay visible, or the app may crash, depending on the platform.

I'll keep the delete work on the background thread and marshal only the collection removals and the scroll onto the main thread with Device.InvokeOnMainThreadAsync. Awaiting it keeps those steps in order and inside the same try, so the catch still applies. Awaiting requires the Task.Run lambda to become async. I'm not using BeginInvokeOnMainThread, because it is fire-and-forget and any failure would escape the try. Removing from both lists inside the same main-thread block still keeps a later search from bringing the deleted row back. A test should check that after DeleteTransaction completes, the record is gone from both collections and no cross-thread exception occurred.